Moving to the next or previous pageset in CSCompanion opens the wrong page. It lands one page before the first page of the new set, because the pageset pointer is 0-based while page numbers start at 1. Navigation should open the set's first page.

Right now OnNextPageset calls PageViewModel.SetNextPageset and then passes CurrentPagesetPointer, as a string, straight to OnPage. OnPrevPageset does the same after SetPrevPageset. The comment says the intent is to request the first page of the new set. The pointer is a 0-based index, but OnPage takes a 1-based page number, so the request is off by one. When the pointer is 0, OnPage is asked for page "0", which probably doesn't exist.

I'll add 1 to the pointer in both handlers before converting it to a string, and I'll update the comment to state the 0-based versus 1-based relationship. I'm converting at the call site rather than changing what CurrentPagesetPointer means, because other code probably reads the pointer as an index and would break. Other overrides of OnPage or other uses of the pointer still need a look to confirm they expect 1-based numbers. A test should move to the next and previous pageset and check that OnPage receives pointer + 1, including when the pointer is 0.